The scrip-info classes that market-depth and subscription handling builds before each data-store lookup still carry the old "LorvaDex" prefix for ACE, NSEL, BSEINX, DGCX F&O, BCX, SMX, GBOT and BFX. Meanwhile the DGCX scrip class already uses the TickerPlant naming. This mix is confusing, and it breaks the build wherever the data-store libraries expose the new names. Every place these objects are created should use the TickerPlant naming. Lookup behaviour, return codes and log output should stay exactly as they are.

Right now each exchange branch in this handler creates a scrip-info object before it asks the matching data store about the scrip. The ACE branch creates a `CLorvaDexACEScripInfo` and passes it to `m_objACEDataInfo.GetACEFAOScripInfo`. The NSEL spot branch creates a `CLorvaDexNSELScripInfo`, and BSEINX creates a `CLorvaDexBSEINXScripInfo`. DGCX F&O, BCX F&O, SMX, GBOT and BFX do the same with their own `CLorvaDex…` types. In every branch a -1 from the lookup leads to an error log and an early return, and on success the object holds the stored scrip detail. For ACE, that detail is where the expiry comes from.

The trouble is only naming. The code base already uses `CTickerPlantDGCXScripInfo` next to `CLorvaDexDGCXFNOScripInfo` in the same DGCX block. The other scrip classes are probably being moved to the `CTickerPlant…` prefix in the libraries that define them. Once that happens, any caller still naming the old type fails to compile. The `Get…ScripInfo` methods take these objects as typed parameters, and in other callers they are passed by `ref`, which needs an exact type match. So the declared type has to follow the library; I can't paper over it at the call site.

I could add `using` aliases that map the old names onto the new classes. That would keep this file untouched, but it also keeps the LorvaDex name alive and hides which class is really in use, which defeats the point of the rename. Keeping both classes side by side is worse, because the lookups would then need conversions. So in each of these eight spots I change both the declared type and the constructor call to the TickerPlant name. Nothing else in those statements changes.

I'm deliberately leaving some things alone: local variable names, the `GetACEFAOScripInfo`-style method names, and the error-log strings. The comments even note that the NSEL branch logs a message naming `GetACEFAOScripInfo`. That is misleading, but it is existing behaviour and outside a rename. The same restraint applies elsewhere. Other handlers have locals like `objLorvaDexMCXScripInfo` that keep their names while their types change. One MCX declaration pairs a namespace-qualified `TickerPlant_MCX.` type on the left with an unqualified constructor on the right. I keep each site's existing qualification style so that namespace resolution doesn't shift.

The same rename has to reach every other consumer. That includes the time-and-sales web-page handler, with its MCX, NSE equity and NSE F&O types, and the broadcast and symbol-lookup paths. Those cover ICEX, MCX, DGCX F&O, NCDEX and the equity market-breadth indicator class. I still need to search the whole solution for any remaining `CLorvaDex` type references, including fully qualified ones and any in files I haven't opened yet. The defining assemblies must export the new names, or none of this will build.

For testing, the first check is that the solution compiles with no `CLorvaDex` type left. A reflection check over the loaded TickerPlant assemblies could confirm that no public type still carries that prefix. On the behaviour side, tests for a few representative branches would help, such as ACE, BCX F&O and BSEINX. Each should confirm that a known scrip still fills the object and leads to the quote being loaded. Each should also confirm that an unknown scrip still returns -1 and writes the same log entry as before.